The test helpers carry two problems. Loading the default registry file uses a hand-rolled importer that understands only string and multi-string values under two hives, so any other value type or escape form in the default .reg is dropped silently, and tests run against a registry that differs from a real install. Several test classes also each keep their own copy of the recursive folder-copy routine, and these copies disagree on whether existing files get overwritten. The default registry data should load completely and faithfully, and all test fixtures should share one consistent folder-copy behaviour that overwrites.

Right now the setup method in the test-install helper writes InstallationDir and then calls Import on the default.reg. Import is a line-by-line regex parser. It picks up key headers only for HKEY_LOCAL_MACHINE and HKEY_CURRENT_USER, plus quoted string values (unescaping backslashes) and hex(7) multi-strings. Everything else gets skipped without a word: dwords, other hex types, deletions, continuation lines. Keeping that parser going means adding more cases over time. The project already has a RegistryTools.Regedit entry point that takes "/s" and a file path, so I'll call its Main with those arguments and delete Import. That also lets me drop the System.Text and RegularExpressions usings. Whether Regedit handles every construct in default.reg, and returns silently with /s, still needs a look.

With Import gone, this helper is a sensible place for a shared public static Copy(from, to). It creates the target, copies each file with overwrite set to true, and recurses into subfolders. Three fixtures have private Copy methods. Two of them call File.Copy without overwrite and one with it. A fourth fixture copies through GetFiles with AllDirectories and builds paths by substring. I'm going with overwrite because the GUI fixture needs it: it layers the gui folder on top of an already populated repository. The other fixtures copy into a fresh GUID-named folder, so overwriting changes nothing for them. Inside this class, Directory is a property, so the body has to spell out System.IO.Directory.

Every caller switches to TestInstall.Copy and its private copy goes away. One edge case: empty subfolders. The recursive version recreates them, while the AllDirectories loop did not, which probably doesn't matter. A test should check that a multi-string and a plain string from default.reg land in the registry as expected, and that copying a folder over an existing one replaces its files.